If several leaves (or the other collected items) are picked up within about a second of each other, the fourth-pickup completion can fire more than once. The step then probably gets redone, and the next tool's button comes back after it has been used. Completion should happen exactly once, on the fourth pickup.

In Leaf_Coll, each pickup increments i_leaf_count (or i_m_count), waits one second, and only then checks whether the count equals 4. A fast sweep can land four pickups inside that window. Every coroutine then reads 4 and calls tool_work and moves "ind", so the step finishes several times over. I'll have each coroutine remember the count it made before the wait and compare that value to 4. This keeps the existing equality check rather than changing it to an "at least" comparison, so only the fourth pickup matches. The same fix applies to both the leaf branch and the m branch.

In WashTests, the fixed Engine.Run(1f) only passes because of timing. Instead, I'll step the engine until items_4 becomes enabled, capped at 90 steps. After tool 4 is used, the test should assert that items_4 stays disabled. If a late duplicate completion probably re-enables it, that assertion catches it.